The delete test in the GalveDex tests answers the "Confirm your action." prompt with its own hand-written polling timer, which duplicates the shared modal-dialog helper. That helper can't pick a dialog by caption, so it can't do this job yet. The test should use the shared helper so dialog handling stays in one place.

Today the test clicks at 100,85 and then starts a 200 ms Timer before clicking menuDelete. On each tick the timer looks through Application.OpenForms for a Form titled "Confirm your action.". When it finds one, it disposes itself and sets DialogResult to Yes. ModalDialogs.WhenShown already has the same poll-and-dispose loop, but it only matches by type and visibility. Called with Form, it would grab the first visible form, which is probably the editor itself and not the confirmation box. That is why the test kept its own copy.

I'm giving WhenShown an optional caption. When the caption is null, the filter stays as it is, so existing callers keep their behaviour. When a caption is given, the form's Text must match exactly. The helper already requires the form to be Visible, which the old inline loop did not check. That is harmless here, since the box is being shown.

The test should still show the deletion goes through, which is the Assert.Single check on panel.EditedDialog.itemList. That only holds if the confirmation is answered Yes.